The `GerarDocumentoAutomatico` partial class file has a long list of `using` directives. Many of them refer to namespaces this file does not use, and some of those namespaces may no longer exist in the solution, which probably keeps the project from compiling cleanly. The directives should be cut down to what the file actually references, so the build succeeds and the dependencies are easier to read.

This file opens the `Repositorio.Services.GerarDocumentoAutomatico` namespace and declares part of the `GerarDocumentoAutomatico` partial class. Its imports cover the DTO namespaces (including the Frota, GRP and SSW sub-namespaces), Exceptions, GerarFaturaAutomatica and its SSW sub-namespace, GPSBradesco, and two Maintenance sub-namespaces. They also pull in Metodos, a set of WS* service namespaces, `Repositorio.Entidades.Repositorios.Filtros` and TesteIntegracaoDocumentoIntegracao. Other files in the same effort are also losing imports that nothing uses, and new classes such as `Transmitir` and `ProcessarConhecimentoFilial` are appearing elsewhere. From that I infer several of these namespaces are unresolved or not needed here, and a `using` for a namespace that does not exist is a compile error on its own.

I plan to keep only the directives the remaining code plausibly needs: DAL.Contexto, DAL.Repositorios, Entidades.Repositorios, Maintenance and the static Enums import, Common and the static CommonServices import, Repositorio.Util, and the System namespaces. I could instead add placeholder namespaces so every old `using` resolves, but that would hide the real dependencies. The risk is that an identifier in this partial class still resolves through one of the dropped namespaces, for example a DTO type or a WS client. I need to check each type reference in the class body before deleting anything. For testing, the point is that the project builds with no unresolved-namespace or missing-type errors, and the `GerarDocumentoAutomatico` members still bind to the same types as before.